Winning the final of the online PvP cup leaves the cup parked on the final match. The cup screen then cannot show the player as champion. If the player quits and comes back, the won cup is not recognised, so the level rise it earned never happens. A won final should leave the cup in a finished, champion state, and that state should survive a restart.

Today, when a match is won, the index is compared with PvPMatchesCount - 1. On the last match this calls ProceedVictory; on any earlier match it only increments CurrentPvPMatchIndex. So after the final the saved index still points at the final. ContinuePvPCup only loads the saved parameters, which means a reloaded won cup looks like one still waiting to play its final. It never reaches the Won status that probably drives the next-button flow and the level rise. I want every win to increment the index, the final included, so a finished cup sits one past the last match. The cup screen can show CHAMPION there.

On continue, an index equal to PvPMatchesCount then marks a cup that was won but not yet levelled up, and I set PvPCupStatus to Won. The victory check still runs before the increment, so the reward is paid exactly once. I still need to check that the screen code handles an index past the last valid stage rather than indexing out of range. A test should win all four matches and check for CHAMPION and the ranking reward. It should then restart with the data kept and confirm the next button leads to level 2 and that a new cup starts at 1/8.